The room-match panel keeps the opponent's name twice: once in a private field and once in the name label. The two copies can drift apart, and the friend-request dialog reads the field rather than what the player actually sees. The panel should keep only one record of the opponent's name, and the dialog should get the name shown on screen.

Right now `SetEnemy` normalizes `user_name` to an empty string when it is null, stores that in the private `enemyName` field, and then copies the same value into `lblEnemyName.text`. The only other place that reads `enemyName` is where `PnlFriendRequestDialog.Init` gets called. There it is passed next to the avatar, rank and degree textures, and those are already read straight from the UI widgets (`texEnemyAvatar.mainTexture` and the others). So the field duplicates the label, and its name handling is out of step with how the rest of that call gets its data.

I'll drop the field. `SetEnemy` will write `user_name ?? string.Empty` directly into the label, and the dialog will read `lblEnemyName.text`. That gives one record of the name and makes the dialog match what the player sees. The empty-string fallback stays, so the null case ("no opponent") still produces an empty label and an empty name for the dialog. I should still check that nothing else writes `lblEnemyName.text` without going through `SetEnemy`. A test should check that after `SetEnemy(null)` and after `SetEnemy("x")`, the dialog receives "" and "x" respectively.